Text fields leak GPU resources. Each time a field is initialized it creates a new material and mesh, and the old ones are never freed. Destroying the field does not free them either. Fields that are re-initialized often, for example after a canvas change, pile up orphaned objects.

Separately, fixed-width text is laid out wrong. Each character cell is as wide as the font size, but centering and right alignment treat a line as only as wide as its character count. Fixed-width text therefore sits off-centre or overhangs its right edge. Both problems should be fixed.

`Initialize` allocates a fresh `Material` and `Mesh` on every call and assigns them to `mMaterial` and `mMesh`. It never releases what was there before. Both objects carry `HideFlags.DontSave`, so the previous pair simply lingers. `OnDestroy` only unhooks the orientation listener, so even the last pair outlives the component. I'll destroy the old material and mesh in `Initialize` just before replacing them, and destroy both in `OnDestroy`. On the first `Initialize` both fields are still null. I expect `Destroy` to treat that as a no-op, but that's worth confirming. An alternative is to reuse the existing objects. That would mean reworking the "fresh material and mesh" contract the summary describes, so freeing and recreating is the smaller change. I'll update the summary to say the previous ones are destroyed. The batch's own material probably deserves the same cleanup in its `OnDestroy`.

The fixed-width bug is a unit mismatch. When `fixedWidth` is set, cells are advanced by the font size, but the line width used for layout is `line.Length`. That is a character count, while `MeasureWidth` returns a width in the same units as glyph advances. The existing comment even admits that cells and centering use different units. Three places compute this width: the per-line centering `x0 = -sum * 0.5f`, the `x0max` scan over all lines, and the right-alignment `x0`. All three need `line.Length * font.fontSize` so they agree with the cell size. Fixing only one would leave the alignment modes inconsistent with each other. The misleading comment goes away.

Tests should check fixed-width centering: drawing "ab" centred should put the first vertex at -20 on x when cells are font-size wide. They should also check fixed-width right alignment, where the last glyph's far corner should land exactly at the origin. Leak coverage could assert that re-initializing a field does not keep the old mesh alive.